Restarting the app inside a single test host does not behave like a real process restart. The previous app instance keeps its websocket connections open, and it stays subscribed to connectivity changes and MessagingCenter messages. Its animation ticker also survives. VersionTracking treats every restart as the first launch ever. Because of this, tests that log in, restart and log out cannot check connection counts or auto-login correctly. A restart should leave nothing from the earlier instance running, and only the very first start on the test's app data should count as a first launch.

Today StartApp only disposes the previous Host, if there is one, before it resets the static state in the One namespace and starts a new HostPlatform. Disposing does not close the old app's websockets. The subscribers of CrossConnectivity.Current's ConnectivityChanged event and of the MessagingCenter are process-wide, so the old app keeps hearing events meant for the new one. The same goes for the default Xamarin.Forms Ticker, which is bound to the old main thread. The login tests count open connections after a restart and after logging out, and that stale state breaks those counts.

Before disposing, I resolve IWebsocketManager and INotificationWebsocketManager from the old app's container and call close on each. If the chat socket never connected, close throws a NullReferenceException. I catch that and carry on, because it only means there was nothing to close. The event field and ClearSubscribers are not public, so I reset them through reflection. I do this on every start, the first one included, so each start begins clean. A real restart is the behaviour I want to match, and I don't want to add hooks to production code just for tests.

VersionTracking's IsFirstLaunchEver should be true only on the first StartApp for this host's app data. I track that with a private flag. Tests should check three things: the connection count drops to 0 after logout, a restart with a saved account logs in automatically, and a restart after logout shows an empty username entry. Separately, the shared HTTP client's Timeout setter can throw once a request has gone out, and that also needs tolerating.